The OD matrix is now built from raw simulated trips, and the per-origin aggregate this routing step reads no longer exists. The step must still find each origin's population for a mode, time of day and activity pair, and each OD pair's share of it, so that edge flows and the small-share double counting come out as before.

Today, for each OD pair, I look up the origin's total in `odMatrix.Origin_ModeTime_FromTo` by the key (modeIndex, timeIndex, activityType / 49, activityType % 49). I skip the pair if the key is missing or the total is zero. Otherwise I divide the pair's `PopulationBy_ModeTime_From_To[key]` by that total. With the matrix now built from `rawTrips`, that precomputed origin dictionary is gone, and the per-pair breakdown is named `PopulationBy_Mode_TimeOfDay_From_To`. Other callers use `GetPopulationByOrigin` and `GetTotalPopulation`, but those take mode and time only. Since I need the from/to activity split, I derive the origin total myself by summing the keyed value over every destination entry in `ODMatrix[origin]`.

The existence check now looks only at the first destination's dictionary. That assumes every pair from one origin carries the same key set, and that the origin has at least one pair. If the origin has no pair, `First()` throws, and if a later pair lacks a key the first one has, the indexer in `Sum` throws, so I need to confirm how the matrix fills its keys. The zero-population skip and the under-0.01 rule stay the same. The sum is also recomputed for every pair, which may matter for cost. A test should check that the origin total equals the sum over its destinations for a key, that zero-population origins are skipped, and that the share matches the old computation.